The steering code in WaypointJeep converts between degrees and radians using bare numeric literals. A reader has to recognise those numbers to see what the turn-radius and rotation maths is doing. The conversions should be self-explanatory, and the jeep's turning behaviour must stay exactly the same.

Two calculations in the steering code use unexplained literals. The turn radius divides 3 by the sine of (90 - wpSteer * 15) and converts that angle to radians by multiplying by 0.017453292f. The RotateAround call turns angularVelocity, which is in radians per second, into degrees by multiplying by 57.29578f before scaling by Time.deltaTime, wpSteer and 5. Both numbers are the standard degree/radian factors, and the nearby comment works in degrees: it says wpSteer 0.4 gives 3 / sin(84 degrees), about 3.02. Replacing the literals with Mathf.Deg2Rad and Mathf.Rad2Deg makes the units readable at a glance.

I'm keeping to those two substitutions and leaving the steering formula, the clamps and the repeated pivot expression as they are, because the goal is clarity with no change in behaviour. The engine constants might differ from the literals in the last float bit, which is negligible for this maths. A useful check is that turnRadius at wpSteer 0.4 is still about 3.02, and that one frame of rotation matches the old result within float tolerance.